The repository's project folders are being renamed from numbered names like 002_WMSWebService to names like WMS.WebService. The outside-servers test fixture still looks for the old folder when finding the repo root and running create.sh, so it fails to start. It should find the renamed folder again.

The OutsideServers constructor starts at the test binary's base directory and walks up with Path.GetDirectoryName until it finds a directory containing "002_WMSWebService". From that root it runs that folder's Database/create.sh through sh with the Database name, then asserts a zero exit code. With the folder renamed to WMS.WebService, the Directory.Exists check never succeeds. The loop climbs to the filesystem root, and GetDirectoryName then returns null, so the fixture probably throws instead of creating the database.

The fix is to use "WMS.WebService" both as the marker folder and in the create.sh path, leaving the rest alone. I could search for create.sh itself or hoist the marker into a shared constant. But the sibling fixtures (WebServiceDatabase, LabelAndUpdateDatabase, RunningWebService, ManagerWebService, DevicesDatabase) each hard-code the same lookup, and they are being renamed the same way, including 006_WMSManager becoming WMS.Manager. So the smallest consistent edit is a literal rename. Any leftover old folder names still need a grep. The existing zero-exit-code assertion on create.sh already pins down that the script is found and runs.